The PID controller's configuration-status check still builds its warnings with the old StatusType member names, so this model class no longer lines up with the status enumeration the rest of the acquisition model now uses. Separately, when macro recording runs with VBScript selected, the code that builds the script path for this node probably never produces the parent hierarchy, so recorded scripts can lack a usable path. I want the controller to keep reporting exactly the same warnings, in the same order and at warning severity, and I want recording to produce the proper path for VBScript.

The status method in this class assembles a list of ConfigurationStatusInfo entries for the PID controller. It first checks the output (control) channel: an empty OutputChannelName gives PID_CONTROLLER_NO_CONTROL_CHANNEL; otherwise, if the resolved channel exists, an inactive channel gives PID_CONTROLLER_CONTROL_CHANNEL_NOT_ACTIVE, or else one that is not ValidWithoutWarning gives PID_CONTROLLER_CONTROL_CHANNEL_INVALID. Then come the input and reference checks, where the inactive and invalid tests are independent ifs, so both messages can appear for the same channel. Every one of these entries is created with StatusType.Warning.

The other model classes that change alongside this one use StatusType.STATUS_WARNING, STATUS_ERROR and STATUS_INFORMATION in place of the assorted spellings they had before (Warning, WARNING, Error, MESSAGE). So the status enumeration probably now names its members with the STATUS_ prefix, and this file's references to StatusType.Warning have to follow. It is purely a rename: every warning stays a warning, each message resource and the Name and this arguments stay the same, and I keep the order and the if/else-if structure exactly as they are. The comment notes that output-channel messages come first in the list, and something may depend on that ordering.

I am not tempted to pass the severity through a helper or add a local alias for it. The neighbouring classes simply use the new member name inline, and staying consistent with them keeps later searches and reviews simple.

The second spot is the switch on CALVETIX.Shared.ScriptRecorder.Language in the macro-recording code. Its only shown case is ScriptLanguage.ECMAScript, and that branch casts the parent to IMacroRecording, calls HierarchieToScriptCode and appends the item index only when the parent yields a path. The traffic-simulation configuration, which changes alongside this one, switches on ScriptLanguage.VBScript and says that only VBScript is supported and other languages give an empty path. So this case probably matches a language the recorder does not emit. As a result, VBScript recording probably falls through and loses the hierarchy. I change the case label to ScriptLanguage.VBScript and leave the body untouched. I still need to check what the default branch does and whether any ECMAScript handling is expected elsewhere. I also need to confirm that ECMAScript still exists as an enum member at all, because if it does not, the old label would not build either.

Beyond this file, every other use of the old StatusType, GroupType, ScriptLanguage and related member names across the model has to be updated in the same sweep. Comparisons such as ConfigurationStatusType > StatusType.STATUS_WARNING depend on the enum's ordinal order. I should confirm that the renamed members keep that order, otherwise "greater than warning" checks would silently change meaning. This file only constructs entries and does not compare severities, so it is unaffected by ordering, but its neighbours are not.

For tests, I want to pin down the status list for a few controller setups. An empty output channel name should yield exactly the no-control-channel entry at STATUS_WARNING, placed before any input or reference entries. An output channel that is both inactive and invalid should give only the not-active message. An input channel that is both inactive and invalid should give both messages, and the same goes for the reference channel. Empty input and reference names should each give their "no channel" warning. For recording, a test with the language set to VBScript should check that the generated path starts with the parent's hierarchy code and carries the item index where the parent supplies a path.